The test classes each build menu controllers with their own nearly identical private helpers that wire up the music source, effect source and clips. MenuTests and PartyTests both define one, and BuildHome does it by hand. One shared way to build a menu is wanted so the copies stop drifting apart.

Right now MenuTests has a private generic MakeMenu constrained to MonoBehaviour. It sets audioMain and audioEffect by reflection through typeof(T), with a ternary picking the source. Then it sets only audioClick. PartyTests has its own version constrained to Component. That one reflects on script.GetType() and calls FillClips, which fills every null AudioClip field. BuildHome in GameTest wires HomeMain by hand, including audioSpawn. I'll move the PartyTests version into GameTest as a protected static helper, because FillClips already covers any clip field such as audioClick or audioSpawn. Then I'll delete both private copies and point BuildHome at the shared helper.

One difference needs a check. Clips created by FillClips are named after their field ("audioClick") rather than "click" or "spawn". Any MenuTests or Home assertion that relies on the old clip names probably needs a look. Existing menu and party tests should keep passing. That confirms each controller still gets a main source on its own object, a separate AudioEffect source, and non-null clips.